The menu tests that exercise the parental lock each repeat the same setup by hand. That setup builds the managers, registers scene builders for the main menu and the lock, loads the main menu, presses Parents and runs frames until the lock is up. Having this copied into several tests makes them longer than they need to be and easy to let drift apart. I want that shared setup in one place so every parental-lock test starts from the same state. The tests' behaviour and assertions should not change.

Two tests, ParentalLockTappedLargestFirstOpensParentsSection and ParentalLockWrongTapShakesThenClosesToTheMenu, both begin with the same block. It calls BuildManagers, declares null MainMenuManager and ParentalLock locals, and registers m_SceneBuilders entries for "MainMenu" and "ParentLock" whose lambdas capture those locals. It then asks LoadingManager.m_Instance to load "MainMenu", runs 20 frames at 0.1, calls menu.ParentsButtonPressed and runs 5 more frames. Only after that do the tests diverge. I'll move this sequence into a private helper that returns both objects as a tuple, and each test will deconstruct the tuple.

A tuple return fits better than moving the two objects into fields. The locals are captured by the builder lambdas, and keeping them local to the helper keeps that capture self-contained, so no test state leaks between facts. The helper's frame counts and step order must match the old block exactly, because the later assertions depend on the lock being fully loaded. The wrong-tap test still clears m_Events after setup, so events recorded while opening stay out of its assertion. That Clear has to remain in the test and not move into the helper, because the largest-first test may rely on those events. No new test is needed. The existing two should pass unchanged, and they confirm that the refactor preserves behaviour.